Frequency bands come out wrong. A 1240 Hz tone does not reliably peak band 5, and a tone on a bin that two bands share does not give both bands that bin's level. The peak of a band can also grow past its strongest bin. Separately, stopping system audio capture does not hold: a later change of output device can start recording again. Band levels should match the real tone frequency, and a stop should stay stopped.

Today the per-bin width comes from integer division, sampleRate / lastBuffer.Length. With 40000 Hz and 4000 samples that gives 10 Hz, but the FFT is zero-padded to 4096, so a bin really covers about 9.77 Hz. Bin indices drift downward with frequency, and tones near a band edge land in the wrong band. I will compute the width as a double from the padded length, fftPower.Length, through FFT.FrequencyResolution, and make FindMaxAmplitude take a double. That also removes the old case where a buffer longer than sampleRate gave a width of 0. The loop in FindMaxAmplitude also has a bug: when a bin exceeds result, it adds the bin with result += instead of assigning it, so the value is a running sum, not a maximum. That inflates bands unevenly.

The stop function only calls capture.StopRecording, and its comment says the polling timer keeps running. A tick that sees a different output device probably starts the capture again. So the stop function should call timer.Stop() before it stops recording.

The test should cover three cases. A 1240 Hz tone must peak band 5, which spans 632 to 1262 Hz. A 2520 Hz tone falls on bin 258, which bands 6 and 7 share, so band 7 must read 255 when band 6 peaks. Finally, after the stop, setting AUDIOFFT_OUTPUT back to the 1000 Hz tone and waiting 3000 ms must still give all zeros.